When a user picks a different application language from the menu combo box, the main window switches to it but the choice is not kept, so it is probably lost at the next start. The choice should be stored in the user's configuration. Separately, the cleanup that sweeps the data and update directories builds its paths with hard-coded backslashes. Under Mono on Linux these paths do not name the real pdf, image and data folders. The cleanup should reach the same folders on Linux as it does on Windows.

In the language handler, the culture string of the selected BradalinCultureInfo is passed to applyApplicationLanguage together with mSettingsManager. Nothing else happens after that, so whatever the user chose is probably not written to the user configuration. I want to fetch the UserConfiguration from mSettingsManager and set its applicationCulture. I'll build it from the culture's two-letter ISO language name and the two-letter region name of a RegionInfo made from the culture string, then save it through saveUserConfiguration. One thing to check is that a neutral culture string would make RegionInfo throw. The combo entries probably all carry a region, because elsewhere the code splits the string on "-", but I want to confirm that before relying on it.

In the cleanup method, six directory strings are built by appending "\pdf", "\image", "\data\pdf" and so on to dataDir and updateDir. On Linux the backslash is an ordinary filename character, so these names do not point at the subfolders. MONO_IOMAP may paper over this when it is set, but I'd rather not depend on it. Path.Combine uses the platform separator and is what the MergedPdf paths elsewhere are moving to, so I'll use it here too. The bare data directory used to carry a trailing backslash. I'll now pass plain dataDir, and I should make sure the enumeration over directoryList does not expect that trailing separator. The comment about six directories times three extensions giving eighteen results still holds.

A test should change the language through the menu and then read the saved user configuration back, checking that the language and region match. Another should place files in the data subfolders on Linux, run the cleanup, and check that it finds them.